The JSON loaders in this file put their deserialization result into a local variable and return it on the next line. That adds noise without adding anything. They should return the result directly, with behaviour unchanged, in line with the similar cleanup being done across the project.

Two loaders read a file with File.ReadAllText and deserialize the text into a named local. The image loader uses JsonConvert.DeserializeObject into a List<Image> called imagesAsheet. The species loader uses System.Text.Json.JsonSerializer.Deserialize into deserializedSpeciesList. Each then just returns that local. Nothing else reads or changes these variables, so the temporary can go and the call's result can be returned directly. Other files are getting the same kind of tidy-up, such as the Base64 and download helpers.

Behaviour stays exactly the same. The same settings and options objects are passed, and the same exceptions come up from both file reading and deserialization. As the existing comment notes, a file holding only null still gives back null. I leave both serializers as they are and do not merge them, because that would be a change in behaviour, not a cleanup. Current tests should keep passing with no edits. A round-trip test and a null-file test would confirm the result has not changed.